The UI scripts contain redundant code: empty-string concatenations before values that are already strings, trailing "" on labels, double float casts, and unused fields and locals. This clutters the code and triggers compiler and IDE warnings. Clean it up without changing any displayed text, fill amount or scrollbar value.

In Achievement, the card reward label prepends "" to a Stats Name. That Name is probably already a string, so the prefix does nothing. The reward count label appends a trailing "" after "+" + rewardCount, which is also dead weight. The fill target t casts both currentAchievment and maxAchievements to float. Casting only the numerator is enough, because C# then promotes the divisor and still does float division, so 3 of 10 still gives 0.3 and not integer 0. The same reasoning applies to the scrollbar value in CharacterView, and to the Name prefix in CharacterBtn and the leading "" in DailyRewardManager's time text.

I keep the "" in front of numeric labels, where it converts an int to a string, except the price text's literal 0, which I write as "0". I also leave the Debug.Log line in Achievement alone. Beyond this file, I drop the unused sp field in DailyReward, the unused index field in CharacterView, and the unused ps local in Destruction, keeping the Instantiate call for its effect.

A check should confirm that each label renders the same text and that t is unchanged for partial progress. The check should not treat integer division in cardsFound / CardsNeeded as settled, since that line is outside this cleanup.